Each UI test class carries its own copy of the same steps: opening the order list from the main window with All Supplier and OK, highlighting a row, opening an order, typing into a box, and hiding every open form at teardown. The copies have already drifted apart. Some pump messages after opening the list and some don't. Some clear the selection before choosing a row and some don't. These steps should behave the same in every test, and be written once.

FillTests keeps a private Open(n) that shows ordForm, clicks listbut, clicks AllActBut and OkTopBut, clears the selection, then focuses and selects the row whose second column reads "A" & n before clicking showbut. It doesn't pump after opening the list or after OK, and its other copies differ in small ways. MiscTests pumps once after OK. PrintTests and StockModeTests select row 0 without clearing the selection or setting focus. FillTests also has a private Typed helper, and its TearDown loops over Application.OpenForms to hide each form, the same loop found in every other test class. I'm moving these into the shared Driver module as OpenList, ListAll, ShowRow, OpenOrder, Typed and HideScreens. The shared versions pump after opening the list and after OK, and ShowRow always clears the selection before focusing and selecting a row.

In FillTests, Open keeps its search for "A" & n because the row index isn't fixed, so it calls ListAll and then ShowRow on the row it finds. I'm deleting the private Typed. Its callers probably resolve to Driver.Typed without any edits, since Driver is a module, but that still needs a check. TearDown calls HideScreens. The other test classes switch over as well. PrintTests has to call Driver.OpenOrder by its full name because it has its own OpenOrder overload. The existing fill tests should pass unchanged, and that would show the added pumps and the selection clearing break none of them.